ContactFlipButton quietly skips a missing level label or picture and fills in its own flip and continue message names. A badly wired prefab therefore looks fine until something silently does nothing. The button should expect a fully wired prefab, with its message names set there, so that a wiring mistake shows up at once.

Right now Setup only writes LevelLabel if it is assigned. It only loads the Facebook picture when Picture is non-null and the contact is a Facebook one. If onFlipButtonMessage or onContinueButtonMessage has an empty functionName, it sets "OnFlip" or "OnContinue" itself. Those guards turn a missing reference or an unset message name into a quiet no-op, which is hard to trace. I could keep the defaults and log a warning instead. But that still leaves the prefab wrong and splits the message names between code and inspector. So I'm dropping the guards and the defaults together. LevelLabel and Picture are then always dereferenced, the picture still only for Facebook contacts, and the function names must come from the prefab. I'm tidying ShopButton and TournamentClassFlipButton the same way.

The real ContactFlipButton prefab probably needs a look to confirm both message names are set there. The NewChallengeTests setup can no longer null out Picture. It should deactivate the picture's GameObject and set "OnFlip" and "OnContinue" explicitly. A test should pin down that flipping and continuing still reach the listener through those configured names.